The mission battlefield needs a new layout. The row of power-up buttons (bomb, freeze, fire train), with their count labels, sits only a short way in front of the three humans. The humans themselves stand deep in the field, so the defended line, the cross-field train tracks and the zombie spawn line all feel crowded together. I want the defended humans pulled toward the player and clear space left between them and the buttons. The trains and the zombie spawn line should come in with them. Wave pacing should stay fair now that zombies have farther to walk, and the first-mission tutorial hands must still point at the buttons.

Right now each of the three HumanBody objects sits at z 10, spaced at x −8, 0 and 8. Each body's health bar, its health text and its target point in the points group use the same z. The bomb, freeze and fire-train buttons sit at z −5, with their count meshes at z −7. The zombie spawner is at z 40. Trains on tracks 1 and 2 start at z 50. Tracks 3 and 4 run along x at z 14 and 24, just behind the humans. The tutorial hands and the two iTweenPath routes start at the button positions and sweep up to z 20–25. That leaves about fifteen units between the buttons and the defended line, which is too tight.

I'll pull the human line forward to z 3 and push the buttons back to z −12, with their count meshes at z −14. That keeps the gap at fifteen units, since the buttons move back the same seven the humans moved. Moving the humans alone would be the smaller edit, but it would leave the buttons almost touching them. Shifting both keeps the front of the field tidy. The health bar, health text and target point must move with each body, because the zombies path to those points and the tests read "healthValue3" and "humanhealthbar3" next to the body.

The back of the field has to follow. I'll move the spawner from z 40 to 35. Its 41 SpawnPoint children sit at local z 0, so they come along without any change of their own. I'll put the z-running train spawns at z 45. The x-running tracks 3 and 4 move to z 8 and 16, which keeps them between the humans at 3 and the spawner at 35, like before. Their spacing shrinks from ten units to eight, which I should check still looks right for the train models. The humans moved seven units forward but the spawner only five, so zombies now walk about 32 units instead of 30. To keep waves from piling up, I'll raise SpawnZombies.waitTime from 7 to 8 and leave ZombieSpeed at 0.08.

The tutorial for mission 1 needs care. hand_bombHelp and hand_FrizzierHelp must sit over the moved buttons at z −12. Path1 and Path2 should start there too, then end in front of the new human line, around z 0 to 4, instead of reaching up to 20–25, which would now be past the humans. Whatever script follows those paths, probably in the help flow, should still be checked to make sure it doesn't assume the old coordinates.

Edge cases: the trigger or box sizes on the humans and buttons don't change, so overlaps depend only on position. The far spawn columns at x −30 and +30 stay as they are. Anything else in the project that uses hardcoded field coordinates, like the camera placement, any fixed AR poster offset, or scripts that compare zombie z against a threshold, still needs a look. I don't want zombies to count as arrived too early or too late.

The tests should pin down the new geometry and timing. The spawn test has to wait 8 instead of 7 between waves and still see 2 and then 4 zombies, and the Patlu count should drain in that time. The attack tests place zombies just in front of a human, so their z must drop by seven, from 11.3 to 4.3, from 11.3/11.4 to 4.3/4.4. Then the boss still costs human 3 exactly 50 health after 1.1 seconds, and the first zombie still dies within 2.1 seconds. The train-hit test puts a zombie near the spawn line, so it moves from 38 to 33 to stay two units in front of the spawner.